Clicking a connection-line type in the drawing context menu passes the menu caption, which is the display name, to ChangeConLine instead of the internal name. Changing a line's connection type from the context menu should apply the type the user picked, no matter how its display name differs from its internal name. Separately, the icon paths for the line images should be built reliably.

ConnLine reads sender.Text late-bound and hands it straight to ChangeConLine. Its own comment says that Text is the ConnectionTypeName caption, not the InternalName, so ChangeConLine gets a display name. ChangeConLine probably expects the internal identifier. Wherever the caption and the internal name differ, the switch then fails or picks the wrong type. I could build the menu items with the internal name stored on each one, for example in Tag. But that touches the menu construction, and the caption is still what the user sees. So I'll translate at the click instead. I'll create a HyDrawCAD900_Utility.ConnectionConfig and ask its ConnectionLines for InternalNameByName(sender.Text).

I still need to check how InternalNameByName behaves when no entry matches, such as a stale caption or a renamed type. It might return Nothing, and ChangeConLine may not handle that. I also need to confirm that a new ConnectionConfig reflects the current configuration, including lines added through the ribbon. I'll update the comment to describe the translation. While in this file, I'll build the Line.ico and Line-Dash.ico paths with IO.Path.Combine instead of appending "\" by hand. A test should pin down two things: clicking an item whose caption differs from its internal name passes the internal name, and the icon paths resolve under the application directory.